The boss scripts, along with the score and distance scripts, test their boolean flags in a roundabout way. They declare a local set to true, with names like True, In, qr, by, isTrue or GameOverControll, and then compare each flag against it. Examples are GameOver1 through GameOver6, InvMode, AfterBurn, doubleUp, tripleUp and bossFire. This makes the game-over, invincibility, perk and firing conditions hard to read, and a local named True is easy to misread or misuse. I want these conditions to read directly as boolean tests, with exactly the same behaviour as now.

In the BossP script, FixedUpdate declares a local bool named True and uses it in three places. The first is the guard that runs only when none of the six game-over flags is set; that branch samples the player position. The second is the invincibility check, which makes BossCollider a trigger and sets bossPDamage to 0. The third sets stopShooting when any game-over flag is set. OnCollisionEnter2D declares a local named In and compares Perks.doubleUp and Perks.tripleUp against it. bossFires declares another local True and compares bossFire against it. BossR, BossG and BossB repeat the same pattern, as do Points and Desert1, with various names for the local.

Each of these locals is always true and nothing ever reassigns it. Comparing a bool with == true gives the same result as the bool itself, and != true gives the same result as its negation. The locals add nothing except noise. A local called True also reads like a keyword, and a reader has to check that it really holds true before trusting any condition that uses it.

The cleanest fix is to delete each local and write the conditions directly. The guard becomes a chain of negated flags joined with &&. The stop-shooting check becomes a plain || over the six flags. The invincibility, perk and bossFire checks test the flags themselves. I considered replacing the locals with the literal true, but that keeps the redundant comparisons and the noise. I also considered factoring the six-flag game-over test into a shared helper, since Points, Desert1 and every boss repeat it. That would be a structural change beyond this cleanup, so I am leaving it for now. Rewriting the negated form as a negated || would also be equivalent, but the && of negations keeps each existing condition recognisable.

I want nothing else to move. The comments, the per-frame GetComponent lookup of BossCollider and the damage values all stay as they are, and so do the fire intervals and the duplicated scoring branches. The perk branches can still stack with the plain hit branch, and I am not touching that here. The blank lines left where the locals were declared are harmless. The same edit has to go into BossR, BossG, BossB, Points and Desert1, and in Desert1 it also covers setMaxDistance and setMaxTime. The other scripts that define the GameOver flags probably use the same idiom and still need a look.

A test should fix the behaviour before and after the edit. With every game-over flag false, the boss tracks the player. With any one flag true, stopShooting becomes set. With InvMode or AfterBurn true, the collider is a trigger and the damage is zero. doubleUp and tripleUp should add double and triple points. A fire should happen only when bossFire is true, the next-fire time has passed and shooting has not stopped.